The validation view's restart-Windows button text does not reach the UI, and the versioning handler no longer builds against the renamed status enum member. The controller needs to compile again and its restart button needs to show its text, so that users who must reboot see a label.

In the validation view controller, OnVersioningDataAquired compares e.Status against VersioningDataAquiredStatus.VersioningRequestSuccessful. That member name no longer seems to exist, probably because the enum was shortened to Success. The fix is to compare against the current name. The logic stays the same: on success it logs and stores e.VersioningData in Session.UpgradeResponse. I should still check for other places that use the old member name.

RestartWindowsButtonTextProperty is registered under "RestartWindowsText". WPF expects the registered name to match the CLR wrapper, here probably RestartWindowsButtonText. Any binding by that name therefore misses the property. Renaming the registration string is better than renaming the wrapper, because the field name already follows the convention. SplashScreenController has the same mismatch ("SplashScreenStatusTextEnabled"), and I am fixing it together with this one. Tests should check that each property's Name equals its field name without the "Property" suffix, and that a successful versioning event fills Session.UpgradeResponse.